The test host leaves state behind from one test run to the next. The card catalogue and balance singletons (ConfigTable, RecordCatalog, EntryNavigator, StatTable) keep their old instances. A test that loads the server's card catalogue and a new account's card holdings then sees stale data from an earlier test. Each host run should start from a clean catalogue so card tests are reliable.

HostRun's reset step already clears Account.Instance through reflection and calls JsonRecordLoader.ClearBalanceEntries. It then nulls the private static "instance" field of NotificationQueue and BadgeProgressTracker before resetting the asset bundle manager and choosing a data dir. The new profile test checks things like EntryNavigator.Instance.LookupEntryById(0).Width after the server data says a fresh account holds two copies of card 0. If ConfigTable, RecordCatalog, EntryNavigator or StatTable survive from a previous run, the test would read whatever an earlier test built.

The smallest fix is to add those four types to the existing array in the loop, so they are reset the same way. Each one probably uses a non-public static field named "instance". If one does not, GetField returns null, the reset throws, and every test fails. That failure is loud, which is better than silent leakage, but I should check each type's field name. The test itself should pin down that the width stays 2 after the break request fails.